Dragging the bottom-left resize handle of this window makes it jitter and resize erratically. The window moves while the user drags, so the pointer keeps shifting relative to it. Resizing from that corner should follow the mouse smoothly, so the corner stays under the cursor as the user drags.

Right now ResizeIconLeftBottom_PointerPressed records the start position with e.GetCurrentPoint(null).Position, and the move handler reads the current position the same way. Those points are relative to the window's content. A bottom-left drag also shifts _appWindow's X position, because growing the width pushes the left edge left. So after each move the reference frame shifts, and the computed delta partly undoes itself. That produces the jitter and drift. The fix is to read the cursor in screen coordinates, which do not change when the window moves. I use the existing GetCursorPosition helper for both the start point and each move sample, and wrap the result in a Point so the rest of the delta math against _startWindowBounds stays unchanged.

Both the press and the move handlers have to switch together. Mixing window-relative and screen coordinates would give a large, wrong delta. Other resize handles that use GetCurrentPoint(null) probably need a look for the same problem. A test should drag the corner left and down and check that the window's right edge stays fixed while the width grows by the screen delta.